When a child document is opened under a parent business, the parent's allocation override total is written back with the old value captured at open time, not the current one. The "changed" mark also goes onto whichever view happens to be active instead of the parent page being recorded. The parent total and its changed state should be correct.

On opening a child, the code builds a page view with CreatePageView( true, count, false ) and passes it straight into history.Add. It then calls activeView.MarkChanged( true ). activeView is probably not the view just created for the parent, so the mark may land on the wrong page. I'll hold the new view in a local, parentView, add that to history, and mark it changed. That way the flag goes onto the exact object history holds, and I don't rely on when activeView gets updated.

Later, when CurrentDocument.HasParent is true, the code computes newAllocationOverrideTotal but writes the stale allocationOverrideTotal into the parent through SetValue with ParentIndex. The parent never picks up edits. I'll write the new value instead. The comparison after it stays as it is: the view is marked changed only when the new total is strictly greater, so an equal or smaller total is still saved but not flagged.

A test should edit a child's allocation amount and check that the parent's stored value under Strings.Get( 68382 ) matches it. It should also check that the history entry's view is the one marked changed.